The meeting app's install/uninstall test does not cover what happens when the conferencing client is missing and subscribing has to download it. We need coverage showing that a failed download (e.g. no network) puts the job into a generic error state and leaves no stray installer executable behind in the temp directory. Otherwise leftover files or silent failures could go unnoticed.

The existing test in Dazzle.Tests installs the meeting app and uninstalls it. It then checks that the launcher file and the registry keys under LauncherKeyPath and the meeting's LocalRegistryKey are gone. It never exercises the path where the client itself is absent. There, calling meeting.Install(true, false) has to fetch an installer, and a download failure should not leave a half-written .exe in the temp folder. I want to extend the same test rather than write a new one, since the setup and the meeting object are already in place.

To force the failure without relying on the machine being offline, I delete ClientKey and point WebRequest.DefaultWebProxy at a loopback port that refuses connections. I restore the original proxy in a finally block so other tests aren't affected. Install should return InstallerJob.Status.Pending, because the work is asynchronous. I poll Progress.ErrorType for up to 100 iterations of 100 ms until it becomes Generic, then assert it. Finally I compare the set of *.exe files in Path.GetTempPath() against a snapshot taken before the call. Using a snapshot tolerates unrelated pre-existing executables. This needs a System.Net import.